The service form's send button always mails to one fixed SMTP host and port, so it can't be pointed at another server or checked end to end against a local mail catcher. The host and port should be readable from the app settings `SmtpHost` and `SmtpPort`, with today's values as the fallback. The form should also build against the current SharpZipLib, and the backup file paths should not depend on a hand-written separator.

The send routine passes "vendor.example" and 587 straight into `mail.SendMail`. No deployment or test can send anywhere else. I want a test that runs the real `button1_Click` against a local SMTP sink, and that needs the host and port to come from configuration. I'll read `ConfigurationManager.AppSettings["SmtpHost"]` and `["SmtpPort"]` and fall back to the current literals with `??`, so installs without the keys behave as before. Adding a constructor parameter or a settable property would mean changing how the form is created, and these settings belong in config anyway. A malformed `SmtpPort` value would make `int.Parse` throw, so the config has to be valid. The project probably needs a reference to System.Configuration, and a test-side app config, which I still need to check.

The backup loop builds `backup\v0_N.sdf` with a literal backslash. `Path.Combine` avoids the hand-written separator. The using for the `Checksums` namespace has to become `Checksum` to match the SharpZipLib version the project probably builds against now.

The test should run in a temp working directory holding `IxvaTo.sdf` and backups v0_25 and v0_14. It should pin down that the label reads "Wysłano", that the temporary zip is deleted, that the sender is the hotel's stored email, and that the attachment holds only the database and v0_25.